The header-filling code for the sales slip screen (SFrm_UriageMain) no longer builds against the current system-table library. That library now exposes the control-index lookup without the get_ prefix, and it names the per-customer header text-index enums for Hyakaten01, Kagu and Kashi with the CYRIBEX prefix instead of NSD. Until these routines follow the library, the slip header cannot be populated from stored customer info. The goal is to make them compile and behave exactly as before, with the same fields written in the same order and the same empty-value handling.

Each customer-type routine in this part of SFrm_UriageMain does the same thing. It asks ClsPub_SystemTableWrite for the index info of Tbl_UriageDenpyou at a fixed table index: 1 for Hyakaten01, 2 for Hyakaten02, 3 for Kagu and 4 for Kashi. It then walks w_count through a Select Case. Each case sets w_CtrlInfo to an enum member naming a header text box and sets w_Str from the matching field on the customer record. The lookup goes through get_TableCtrlIndex, and the enums are typed as NSDSystemTableWrite.NSD_Uriage_Header_*_Info_TextIndex.

The library these routines call has moved on. The index accessor is now TableCtrlIndex, and the header text-index enums for these customer kinds carry the CYRIBEX_ prefix. Nothing about the behaviour needs to change. The member names are the same (Txt_JisyaDenpyouNo, Txt_HyakatenCode, Txt_CustomerName1, Txt_CalcStyle and so on), so the mapping from w_count to field stays intact. The enum types still sit under NSDSystemTableWrite in this file, so only the type name changes and the qualifying namespace does not.

I could bring back a get_TableCtrlIndex shim in the library, or add type aliases keyed on the old enum names. The other SFrm_UriageMain parts are already moving to TableCtrlIndex, and the sports screen is moving to DenpyouMeisaiMoveInfo and to CYRIBEX-prefixed company-info types. Keeping old names alive for one file would leave two spellings of the same API, so I rename the call sites and keep the library surface single.

The edits are mechanical, but I want to keep every case intact. Hyakaten01 has 19 cases (0 to 18) and Kashi has cases up to 8. Kagu has 8 cases; two of them are the transaction-partner code and name pair, and a comment notes they apply when the Kagu customer is selected by partner code. I keep the initial w_CtrlInfo value of Txt_JisyaDenpyouNo as well, even though every case overwrites it; the comment already says so. I also keep the implicit conversions: Int_Denpyou_Style assigned straight to a String, and Int_CalcStyle.ToString, which write a stored 0 as "0". Both are existing behaviour and outside this rename. The Hyakaten02 routine only needs the accessor rename in the lines I touch. Its enum usage further down still needs a look, in case it still uses an NSD_ type that no longer exists.

Other places still need checking. Another SFrm_UriageMain part, the gyousai one, also calls Get_TableCtrlIndex; VB is case-insensitive, so it has to move as well. The part that reads the header, detail and footer item lists by table and column switches from Item to TableInfo. I should search the whole project for get_TableCtrlIndex, get_DenpyouMeisaiMoveInfo and NSD_Uriage_Header_ so that no stale reference is left to fail the build elsewhere.

For testing, the build itself is the first check. Past that, for each customer kind (Hyakaten01, Hyakaten02, Kagu, Kashi) I want to load a stored customer record and confirm that each header text box gets the same value as before: the slip style and calc style as digits including "0", and the code and name fields as stored. I also want to confirm the path with no stored record still runs against a newly created record without failing. A comparison of the w_CtrlInfo sequence before and after would show that no enum member was mistyped during the rename.